Buildings with this mod's extra ports, such as the bridge port host and the warehouse, need to survive a save and load with their real connections intact. A pipe running into the host's fluid port should still be connected after loading. Goods delivered through ports and stored in the warehouse's extra slots should come back with the right amounts. Today the round-trip test only pushes products straight into the ports, so it says nothing about real belts or pipes. A broken connection after loading would cut a player's supply line without any warning. The test should cover genuine transports and pass.

The round-trip test builds the HQs, a warehouse, a bridge port host next to a bridge entrance, and a truck. It then fills the buildings through a small `Receive` helper. That helper casts the entity to `Storage`, picks a port by name and calls `ReceiveAsMuchAsFromPort` with a hand-made `IoPortData`. The ports never have to be connected to anything. As a result the test checks the saved quantities (500 steel and 300 iron in the warehouse's extra buffers, 40 water in the host) but never checks whether something attached to those ports is still attached after `game.Save()` and reload.

That is the part I care about. A player pipes fluid into the host's port C or feeds the warehouse from neighbouring buildings. If the connection does not come back after loading, the building silently stops receiving. The other changes in this work probably touch how these custom ports are restored on load, and I still need to look at those. Whatever they do, the test has to use real connections so that it can catch the regression.

I drop `Receive` and build real suppliers. For the host, I place a `StorageFluidT2` tank offset by 20 tiles on each axis from port C's `ExpectedConnectedPortCoord`, store 40 water in it, and lay a `PipeT4` from the tank's port B to port C. I do this before the existing `game.Step(600)` so the water has time to flow. For the warehouse, I place a `StorageUnit` two tiles to the left of each input port: A with 150 steel and C with 100 iron. Then I step another 100 frames. Keeping the warehouse on plain adjacent storage units avoids routing belts, while still sending goods through genuine port connections. I also considered keeping the helper and only adding a pipe to check connectivity. But the quantities would still arrive by a path no player uses, so real delivery is the better test.

Some details need care. The tank's placement depends on where the pipe can route between the two port coordinates without hitting the host, the bridge or other buildings. If the route is blocked, `game.Build` for the transport may fail or produce an odd path. The storage units sit at `Position.X - 2`, which assumes ports A and C face the same side and that a unit's output lands on them. I should confirm that once by stepping and watching the buffers fill. The 100-frame step after the units are placed must be enough for all 150 and 100 units to move. If not, the expected values will be short. Port B's assignment to iron stays as it is and should not pull iron back out before saving. That also needs a quick check.

The expectations follow from this. The extra buffers should read (150, 100) after loading. The host should still hold 40 water. After ten or more seconds of frames, the steel stored total in `IProductsManager` should be 150. The new assertion looks up the pipe by its id in the loaded game's `EntitiesManager` and requires every port on it to be connected. That covers both the tank end and the host's port C. It needs the `Mafi.Core.Factory.Transports` using for `Transport` and `TransportProto`.

The test should pin down three things after a full save and load. Transports attached to the mod's ports remain connected. Products delivered through real connections are restored in the right slots. Those slots keep counting toward the game's stored totals. The existing checks on HQ settings and truck position stay in place alongside these.